The Core-level test setup breaks when it runs after a test that started the Android app. That earlier test leaves the Droid services registered in the IoC and a main-thread dispatcher in place. Core tests should get a clean set of test services, with main-thread work running inline, whatever test ran before.

Right now the test start takes `Mvx.IoCProvider` as it finds it and registers the logger factory, presenter, view model loader and the rest on top. That only works while nothing else has filled the container. Once a test starts the app through its Application class, that Setup puts a fresh IoC with the Droid services in place, and probably a real main-thread dispatcher too. The next Core test then inherits those services and also marshals work to a device main thread. Re-registering individual types over them would be fragile, because anything left unregistered would leak through.

So I set `Mvx.IoCProvider` to a new `MvxIoCContainer` before any registration, and clear `MvxMainThreadDispatcher.Instance` to null so main-thread work runs inline. That needs the `MvvmCross.IoC` and `MvvmCross.Views` usings. A test should start the Droid app, then call `TestApp.Start()`, and check that the Core test services resolve and that main-thread calls complete without the device.